The search dialog (Szukaj) of the NTPK order and cost-centre dictionary does not fit the rest of its program. It expects a parent and an OK step under type names the program does not use, and it takes its true/false values from a constants alias. The program keeps its list-maintenance step as Obsluga_wykazu, so the dialog cannot be built or opened from that list. It should accept that list as its parent and run the program's own OK step. Its enabled and tab-stop rules must behave exactly as before.

Szukaj is declared with a parent field, a constructor and a static Provide that all take ListMaintenanceForm. The program class now holds its list step as TaskObsluga_wykazu of type Obsluga_wykazu, and that is the form that opens this search dialog. Its OK path creates OkTask2 through Provide(this) and then calls Run. In BindControls, several editor properties are set from expressions that compare against Constants.True and Constants.False. Those names come from a file-level alias to LannoDex.Constants. The dialog is the only piece in its namespace that uses these names, so it is the piece that does not line up.

The fix is to retype the dialog to the names the program uses. The parent field, the constructor and Provide all take Obsluga_wykazu, and TaskOK_1 becomes OK_1, built and run as before. The dialog reaches the register through this.parent.parent for RET_SyZak, RET_SyZlec and PAR_Wszystkie_zlec_. That only compiles if Obsluga_wykazu's parent is typed as the Slownik_ZlecMPK_NTPK_SL program and not as object, so I still need to check its declaration. The program exposes RET_SyZak as a property. I still need to confirm that RET_SyZlec and a PAR_Wszystkie_zlec_ accessor also exist, since only field_PAR_Wszystkie_zlec_ is certain. OK_1 likewise needs a static Provide that takes Szukaj and a Run method.

For the constants, I am dropping the alias and writing the literals true and false. Every use of Constants.True and Constants.False sits inside a bool ternary that is then compared with == Constants.True. That typechecks for any type that supports ==, and each comparison is true exactly when its condition holds, so writing the literals in their place should keep the meaning. The expressions are clearly redundant. The Enabled and TabStop lines also test the same condition twice on both sides of the &&, as the comment there already notes. I could collapse each one to its plain condition. I am deliberately not doing that now, because I want the rule's shape to stay the same while only the names change, so a cleanup can come later on its own.

The edge cases live in the conditions themselves. The plant editor is enabled, tab-stoppable and drawn as enabled only when the register's RET_SyZak.SY_zakladu_Z equals Language.ZeroNum(null, 7). The order editor is enabled and tab-stoppable when the trimmed RET_SyZlec.Zlecenie_Z equals Language.ZeroStr() or PAR_Wszystkie_zlec_ is set, and its EnabledLook follows the same test. ReadOnly still follows executionControl.IsSelectMode. None of this logic changes, and the OK path keeps its two ProcessKeys(true) calls after Run.

Other files also need a look. Any caller that still passes a ListMaintenanceForm to Szukaj.Provide has to switch to Obsluga_wykazu. Any other file in this namespace that refers to OkTask2 or uses the alias needs the same treatment. The other new files in the namespace import LannoDex directly and define no such alias, so removing it here should not leave a conflict.

A test should first pin down that the dialog builds and opens from Obsluga_wykazu. It should then check the editor states in four cases: RET_SyZak at zero and nonzero; RET_SyZlec blank with the flag off; RET_SyZlec filled with the flag off; and RET_SyZlec filled with the flag on. The last two should show the order editor disabled and then enabled. Finally, pressing OK should run OK_1, and the register should only receive values when v_bylo_ok is true at RowFinalize.